Personal Wi-Fi entries whose names contain an apostrophe, such as "Joe's Cafe", can be saved but then cannot be found, updated or deleted by name. Lookups by name should work for such names exactly as they do for any other name.

Each name-based lookup on mPersonalWiFiDT builds a DataTable.Select filter of the form PersonalWiFiName = '...' and passes the name through EscapeString. That helper turns quotes into "/U0027" rather than doubling them. So a name with an apostrophe never matches the stored value. This affects the SSID getter, the existence check, DeleteByName and updateRow. In the DataTable expression syntax, a quote inside a quoted literal is escaped by doubling it. So the fix is to apply Replace("'", "''") in all four places rather than keep relying on EscapeString, whose output suits some other purpose. I'm leaving EscapeString itself alone, because other callers probably depend on its current behaviour, and that needs a look. The getter still returns only the first match, and an empty name in the existence check is still treated as not existing.

The test should save an open network named "Joe's Cafe" through SaveNetWorkSettings. It should then assert that DoesPersonalWiFiNameExist finds it and that DeletePersonalWiFi returns true. Finally it should assert that the name no longer exists, which covers both the lookup and the delete.